Slider knob sizes lose any fractional part when a slider goes through serialization. A value such as 0.2 is stored and read back as a whole number, so the knob comes out wrong. Fractional knob sizes need to survive a save and reload so sliders keep the proportions that were set.

Right now the reader fills KnobSize with ReadInt32, and its comment says plainly that only whole values survive. The Slider branch of the writer in the Nui class matches that: after the ControlGroup enabled flag it writes a 0, three empty strings, then 0 for Minimum, 100 for Maximum, 0 for Value, and a plain integer 1 for the knob size. Any fractional knob size therefore cannot reach the stream. I am changing the reader to ReadSingle, so every writer of that slot has to emit four bytes of Single. If it kept writing an Int32, the bytes of integer 1 would be read as a tiny denormal float, not 1.0.

In this writer the fix is to pass 1f to the same write call, which selects the float overload. Minimum, Maximum and Value stay Int32, since the reader still uses ReadInt32 for those. Other code that writes slider data probably needs a check, and so do slider files saved in the old layout. A test should write a slider and read it back, checking that KnobSize is exactly 1.0, and also check that a value such as 0.2 survives the round trip.